When authentication, score submission or achievement increments are requested a second time before the first request's reply arrives, the first request's result handlers are never unsubscribed from the service events. They stay attached, so later replies reach stale callbacks again and again, and the handler lists grow with every overlapping request. The current comment even says a repeat call "replaces the stored handlers", which leaves the earlier ones orphaned. Each request's handlers should detach themselves after the first reply, however many requests overlap, so no callback fires more than once.

Right now each of the three request methods assigns its success and failure lambdas to fields: OnPlayerAuthenticatedSuccess and OnPlayerAuthenticatedFailure, OnPlayerScoreReportFinished and OnPlayerScoreReportFailure, OnAchievementReportSuccess and OnAchievementReportFail. Inside each lambda, the cleanup unsubscribes whatever those fields hold when the lambda runs, not the lambda itself. With one request in flight that is the same thing. With two, the second call overwrites the fields, and the first request's pair can no longer be found by any cleanup path.

Walking through the authentication case: request A subscribes its pair, request B overwrites the fields and subscribes its pair. When GPGManager.authenticationSucceededEvent fires, both success lambdas run, because the invocation list is taken when the event is raised. A's lambda removes the field values, which are B's pair. B's lambda removes B's pair again, which does nothing. A's pair stays attached to both events for good, so every later authentication reply calls A's result callback again. The score and achievement paths have the same shape and the same leak.

The fix is to have each lambda unsubscribe its own pair. A C# lambda cannot refer to itself unless it is stored in a variable that is definitely assigned first. So in each method I declare two local delegates initialised to null: Action<string> for authentication, Action<string, Dictionary<string, object>> and Action<string, string> for scores, and Action<string, string> and Action<string, bool> for achievements. I then assign each lambda to its local and to the existing field in one chained assignment. The closures capture these locals, which belong to one call, so a later call cannot redirect them. I keep writing the fields because the subscription code after these blocks probably adds handlers using the fields. Leaving that alone keeps the change contained, but I need to confirm every subscription still reads the field right after assignment, before another call could overwrite it.

I considered the other fixes the code hints at. One is to unsubscribe the previous field values at the start of each call, before replacing them. That would silently drop the first caller's callback, so that caller would never get a result. Another is to refuse a new request while one is pending, which changes behaviour for callers. Per-call locals keep every caller's callback and simply stop the leak. I also reword the authentication comment, because it currently describes the replacing behaviour as intended.

One edge case this does not solve: the service events carry no request identity. So when two requests overlap, a single reply is still delivered to both callers, and both pairs then detach. That matches what happens today on the first reply. The difference is that nothing lingers afterwards. In the achievement method the handlers are only created when value is greater than zero. The locals live inside that branch, so the other branch is unaffected.

A test should fire two requests of one kind before any reply, raise the success event once, and check that each callback ran exactly once. Then it should raise the success event and the failure event again and check that neither callback runs and that no handlers are still subscribed. The same check is worth repeating with failure as the first reply, for authentication, score submission and achievement increments.